The enemy-targeting API in EnemyManager uses "Closed" where it means "Closest", in fields, methods and the scan coroutine alike. This misleads anyone reading or calling the aiming code. The names should say "closest" everywhere, with targeting behaviour unchanged.

In WeaponSystem, raycast and thunder weapons pick their target for player-fired projectiles through EnemyManager's GetClosedEnemy. For enemy-fired projectiles they use the player's ActiveTransform position. Thunder then spawns 30 units above the target and looks down at it. The word "Closed" is probably a slip for "closest", since CheckClosedEnemy picks the nearest enemy and nearest air enemy. I want to rename it throughout rather than add correctly named wrappers beside the old members. Wrappers would leave two names for the same thing, and the old one would keep spreading.

The call here only needs the new method name, and the targeting logic stays the same. Other places must change with it. In EnemyManager that means the public fields closedEnemy and closedAirEnemy, GetClosedEnemy, GetAirClosedEnemy, CheckClosedEnemy and the coroutine, plus their comments. The Projectile homing code, PlayerTankController's turret, and the scene setup that nulls the fields also need updating. Because the fields are public on a MonoBehaviour, any values serialized under the old names in scenes or prefabs probably need a look. A compile plus a quick play check should confirm raycast and thunder weapons still aim at the nearest enemy.